Two tests in the Tests namespace build their LayerMask values by hand, shifting 1 by an SRLayers enum value (Terrain for the UnityEventWhileColliding setup, Body for the UnityEventOnTriggerExitLayer setup). These should use the project's named layer masks instead, so the tests match the rest of the codebase and no longer hand-code the bit math.

Right now the while-colliding test gives "layerMask" the value (LayerMask)(1 << (int) SRLayers.Terrain), and the trigger-exit test gives "layers" the value (LayerMask)(1 << (int) SRLayers.Body). That hand-shifting is easy to get wrong, and it repeats logic that SRLayerMask already expresses. I'll switch both to (LayerMask) SRLayerMask.Terrain and (LayerMask) SRLayerMask.Body. I still need to confirm that SRLayerMask's members are bit values (1 << layer) and not layer indices, or that it has an implicit conversion to LayerMask. If they were indices, the cast would quietly pick the wrong layers.

Other spots keep SRLayers on purpose. The body(...) helper takes a layer index, so calls like (int) SRLayers.Body and (int) SRLayers.Prop stay as they are. No other file needs to change. The tests already pin down the behaviour: the Body-layer body has to fire the exit event and the Prop body must not. If those assertions still pass, the masks resolve the same as before.